In the churros level, binning a fry from the fryer also wipes food that is already sitting on a plate, and a fry can be dropped onto a plate that already holds food. When the next level starts, only one served plate is cleared and sauce bowls can still count as filled, so the next level starts with stale plates and blocked sauce slots. Plated food should stay put until it is served or binned, and every level should start clean.

When the fryer is dropped, the code measures the distance to each active plate in PlateOnTables and to the dustbin. Any active plate counts as a target, even one whose IsFoodOnPlate flag is already set, so a second fry can land on a full plate. The dustbin branch then loops over every FoodOnPlate entry and hides it and turns off dragging on its plate. That loop is only meant to empty the fryer, but it also throws away food that was plated earlier. I'll make plate targeting require both activeSelf and an empty plate. In the dustbin loop I'll keep the sound, the fryer reset and the fryer sprite for every pass, but hide food and disable plate dragging only where IsFoodOnPlate is false. I prefer that to rewriting the loop, because the fryer still has to reset the same way whatever the plates hold.

The level reset has two separate faults. The sauce loop clears SauceInsideBowl, SauceHit and IsSauceOnTable, but not IsSauceFilled, so a bowl filled in one level probably still counts as filled in the next. The plate loop has a break, so it clears only the first plate it resets and leaves the others on the table. I'll clear IsSauceFilled next to IsSauceOnTable and drop the break. A test should fry twice so the second fry waits in the fryer because plate 0 is full. It should move a plate to a table, bin the fryer, and check that plate 0 still shows its food. It should then make sauce and move to the next level, and check that no plate is on the table and that sauce can be made again in slot 0, giving sauceID 1, with no exceptions.